Popup windows (alerts, balloons and custom UI notifications) are placed in the wrong spot whenever the work area does not start at the top-left corner of the coordinate space. This happens when the taskbar is docked on the left or top, or when the work area is on a secondary monitor. The placement logic assumes the work area begins at zero, so popups drift off to the side or end up on the wrong screen. They should always anchor to the bottom-right corner of the actual work area, wherever it lies, and keep their current stacking behaviour.

Today the placement entry point calls windowService.GetScaledWorkArea() and immediately keeps only its Size. The three helpers, AdjustAlertPlacement, AdjustBalloonPlacement and AdjustUiCustomNotificationPlacement, then compute Left as workArea.Width minus ActualWidth minus OffsetLeft. Top is likewise derived from workArea.Height. That is only right when the work area's origin is (0,0). The comment on the alert helper shows the hidden assumption: with a 1920x1080 area and a 300x100 window it expects Left 1620 and Top 980. That holds only if the area starts at the origin. A taskbar on the left or top, or a monitor placed to the right or below the primary, shifts the origin. Dropping the Location throws away exactly the information needed.

The fix is to keep the whole rectangle. The helpers should take a Rect and anchor to Right and Bottom instead of Width and Height. Right equals X plus Width and Bottom equals Y plus Height, so any offset is included automatically. I could instead keep passing Size and add the X and Y offset separately. But a Rect already carries both, and Right and Bottom state the intent directly. The tracing call interpolates scaledWorkArea, so the logged value will now include the origin as well, which makes the log more useful.

The stacking logic stays the same. For balloons, Top is the minimum over the visible alerts' and custom notifications' Top minus ActualHeight, plus the work-area fallback. OffsetTop is subtracted after the minimum. Custom notifications consider only visible alerts. Only the fallback baseline changes from Height to Bottom. Sibling windows' Top values are already absolute screen coordinates, so after the change the comparison is consistent. Before, the fallback was relative to the origin while sibling tops were absolute. That mismatch could also pick the wrong minimum on an offset work area.

Edge cases: if GetScaledWorkArea returns Rect.Empty, Right and Bottom come out as negative infinity, the same as the Width and Height that were used before. It is probably worth checking what that service returns in degenerate cases. The scaling also has to be applied to the location as well as the size. Otherwise a DPI-scaled secondary monitor will still be off. I need to confirm that in the service. Within this file, the scaledWorkArea declaration and the three helpers' signatures and bodies are the only things that change. No other callers should need updating, but I'll check that nothing else passes a Size into them.

Tests should cover a work area at the origin, to confirm the 1620/980 example still holds. They should also cover an offset area, such as X=100, Y=50 with 1920x1080, where an alert should land at Left 1720 and Top 1030. Finally, a balloon stacked above a visible alert on an offset area should confirm that the minimum picks the alert-relative value and not the fallback.